Keyboard handling throughout the app depends on a set of helpers with unreadable names (cI9U, jIsa, mIsK, vIs7 and similar on PIsS.QIsZ). They turn raw key codes into AxKeys values and check which of Control, Shift or Alt are held. Because the names say nothing, call sites such as the KeyArgs conversions in Platform.Tools are hard to read and review. All of these calls should go through clearly named AxKeys helpers in Quaratia.Constants, and key and modifier behavior must not change.

The KeyArgs overloads in Quaratia.Platform.Tools build an S18i.p18b from three inputs: the mLcn field of a BLcv.NLcf, a Win32 VirtualKey (on key up, kLUu replaces Key when it has a value), and the Key of a GLUU.ELU1. Each one converts the integer with PIsS.QIsZ.cI9U. The object overload then reads ModifierKeys and sets three flags on the result via H18a, s18D and H18u, feeding them from jIsa, mIsK and vIs7. The other two overloads call SetModifierKeys. I can't tell from the names which check goes with which flag, and that is the real problem.

I'm mapping each helper to a named extension on Quaratia.Constants.AxKeysExtensions: cI9U becomes FromInt32, jIsa becomes HasControlKey, mIsK becomes HasShiftKey, and vIs7 becomes HasAltKey. Elsewhere fI9I becomes Set, PIsu becomes KeyCombination, uI9y becomes IsModifier, VI91 becomes ToInt32, and GIs2 becomes HasMacControlKeys. I'm calling them as static methods with global:: qualification rather than extension syntax. That keeps the change mechanical and avoids clashes with the short namespace names around them. Files that imported PIsS switch that using to Quaratia.Constants.

Every call site across the codebase has to move together, or the old helper can't be retired. That covers selection with Control or Shift, aspect-ratio locking on corner drags, serialization of key literals, and the constrained check that ORs HasControlKey with HasMacControlKeys. Each mapping must keep the exact semantics. Tests should pin down three things: FromInt32 round-trips with ToInt32, each Has*Key flag matches its modifier bit, and key-up with kLUu set still takes kLUu.